The tag-string error enum and the quality enum are full of alias names (NO_ERRORS, Success, Valid, Path, Index, BadNotConnected and more) for the same values. Callers each pick a different spelling, and printed error kinds in validation messages can come out under an odd alias. I want one name per value, with numeric values unchanged and every caller using the same name.

Today EnumTagStringErrors declares NoError and then nine aliases of it: OkValid, Valid, EmptyError, Success, NoErrors, NOERROR, StringOk, NO_ERRORS and STRING_ERROR_NONE. Each of InvalidTag, InvalidPath, InvalidMember, InvalidIndex, InvalidProperty and InvalidDynamicVector also has a short alias such as Tag or Path. SyntaxError is pinned to InvalidDynamicVector + 1. EnumQuality has BadNotConnected as an alias of NotConnected. The code works, but callers compare against whichever alias they like. One validation path also formats ErrorCode.Key into a user-facing message. With duplicate values, the enum's ToString may return any of the names, so a message might read "Path" or "STRING_ERROR_NONE" instead of the canonical name. I will delete the aliases rather than mark them obsolete, since keeping them would leave the ToString ambiguity in place.

Once the aliases are gone, the remaining members take the same implicit values as before, in the same order. So SyntaxError can be a plain trailing member and still land right after InvalidDynamicVector. Any stored or compared integers keep their meaning. Every caller using an alias must move to NoError or the canonical Invalid* name; I know of several in the gRPC services, the graphics validation and the report editor. Other projects and any use of BadNotConnected still need a search. A test should check each member's numeric value against the old layout, and that ToString returns the canonical name for every value.